The expense statistics report misbehaves, especially under Mono. After a new query or page change, the grid can keep showing stale or empty columns. Typing in the page-number box acts on every keystroke instead of waiting for Enter. A new search starts on whatever page was last open rather than page one. Each reload of the bar chart seems to pile new bars and labels on top of the old ones, and the chart may not repaint. Hovering a bar should show the expense type, the month (yyyy-MM) and the total. The same paging and grid fixes are needed in the sibling report screens.

Right now LoadData fills dtInfo, points bdsTclzlCwxx at it, hands the binding source to the navigator, updates the page labels and redraws the chart. On Mono, swapping the DataSource under a BindingSource that the grid is already bound to does not map the new table's fields onto the grid's existing columns, so dgvTclzlzlxx ends up wrong. Resetting the grid's DataSource to null and then back to bdsTclzlCwxx forces a fresh column mapping. That is cheaper than rebuilding the columns by hand, and it works the same way on .NET.

txtBoxPage_KeyDown parses the box and jumps on any key, so partial input fires loads or errors. I'll return early unless the key is Enter. btnSelect_Click keeps the old pageCurrent, so a narrower date range can ask for a page past the end. I'll reset it to 1 before reading the dates and calling LoadData.

The chart code reuses zedGraphControl1.GraphPane and only clears the control's child Controls, so curves and text objects from earlier loads stay. I'll clear CurveList and GraphObjList before setting titles, and call Refresh after AxisChange so the redraw shows up. For the hover text I'll add a handler that takes the point, then returns the curve label, XDate formatted as yyyy-MM, and the Y value as 总费用. I still need to make sure it is subscribed to PointValueEvent and that point values are turned on, or it does nothing.

The sibling report screens share the same rebinding, Enter-only and page-reset problems, so they get the same edits. Tests should check that a second query shows the new rows in the grid, that a non-Enter key leaves the page unchanged, that a search after moving to page 2 comes back on page 1, and that reloading leaves the pane with only the current curves.